The flags that control how floating boxes, bubbles and annotations behave (show on start, sticky, pointing animation, content or viewport overflow) are exposed under a name tied to the floating-box implementation. Callers mostly reach them through tooltip-style annotation helpers. The flags should be called TooltipOptions everywhere, with the same values and defaults, so that call sites read naturally and behaviour stays exactly the same.

Right now `YUIFloatingBoxView.Create` and the protected `Instantiate` take an optional `YUIFloatingBoxOptions` parameter that defaults to `None`. The parameterless-prototype `Create(anchor)` passes `YUIFloatingBoxOptions.None` explicitly. The same type runs through `YUIAbstractFloatingBox.Initialize` and its stored `options` field, through `YUIAnnotation` and `YUIAnnotationView`, and through the `Annotate` and `AnnotateOnHover` extension methods. It is checked with `HasOption` against `ShowOnStart`, `Sticky`, `PlayPointingAnimation`, `AllowContentOverflow` and `IgnoreViewportOverflow`. I am renaming the type to `TooltipOptions` everywhere at once, without changing any logic. For this file, that means the two signatures and the explicit `None` argument.

I could keep the old name as an alias or leave an obsolete shim, but two names for one flag set would just keep the confusion alive. A clean rename lets the compiler catch every use. The enum declaration itself and the `HasOption` extension have to move to the new type, and I still need to check that no other callers, such as `ProfileActivityStatsView` or `YUIBubbleBoxView`, are left on the old name. Default parameter values have to be updated too, or the compile fails. Serialized data should be unaffected if the enum is stored by value, but I will probably confirm that for any inspector-exposed fields. To test this, I will check that everything compiles and that annotations still behave as before: `ShowOnStart` shows the box immediately, `Sticky` keeps it open, and `AllowContentOverflow` still lets the box widen.